Hashing image files leaves file handles, decoded images and hash providers open until garbage collection, especially when decoding fails. Files stay locked and resources pile up across a directory run. Every hashing path, including error paths, should release them promptly while returning the same hashes and messages.

Today imageHashMd5 builds an MD5CryptoServiceProvider and never disposes it. The FileInfo overload of imageHash opens a stream through ImageImprintHelpers.openReadStream and returns without closing it. When loading fails, the catch returns "Not a valid image file." but leaves any partly created image alive. The later method that returns "Error: " plus the exception message also leaves its bitmap and image undisposed. I prefer using blocks to explicit Close calls before each return, because they cover every exit, including exceptions. The null check on the stream stays in front of its using block, so "Unable to load file." still comes back unchanged.

In the catch branch the image can be null if the load itself threw, so it needs a null check there. For the new finally I still need to confirm that bitmap and image are assigned before anything in the try can throw. Otherwise a NullReferenceException would hide the error message. The metadata reader and the JPEG hashing paths need the same cleanup. A test should hash a valid file and an invalid one and then delete or rename each file without a sharing error. Hash values and message texts should stay the same.